Saving a note as an image sometimes does not put the file on the desktop. The desktop folder and the file name are joined with a hard-coded backslash. Where that is not the directory separator, the screenshot probably ends up as a single oddly named file somewhere else. This affects every naming option: timestamp, prefixed timestamp, numbered, and a name the user types. The numbered options also check for existing files at that wrong path. Every save-as-image path should land in the desktop folder under the expected name, on whatever platform the app runs.

In this save-as-image handler, filePath is built by concatenating the desktop folder, a literal "\\", and the file name. The default timestamp name is built that way, and so are cases 0 and 1 of screenshowIndexName and case 4 when the user enters a non-blank name. Cases 2 and 3 delegate to Get_Numbering_Name. That helper, and the matching handler in another form, use the same pattern with @"\". Where the directory separator is not a backslash, the result probably names a file rather than a path inside the desktop. The numbering loop would then also probe the wrong path with FileInfo.Exists. It would never see the real desktop contents, and a test looking for a new file in the desktop directory would find nothing.

I'll switch every one of these joins to Path.Combine, keeping each file name expression exactly as it is: the timestamp format, the imageText prefix with "-", the three-digit number, and imageFormatString. I prefer this to swapping the literal for Path.DirectorySeparatorChar. Path.Combine handles a desktop path that already ends in a separator and reads the same at every site. The blank-name fallback in case 4 and the early return on Cancel stay as they are. The duplicated handler and both Get_Numbering_Name copies need the same edit, or the numbered cases keep the bug.

There are edge cases. If a typed name is itself rooted, Path.Combine returns it alone rather than placing it under the desktop. On .NET Framework it probably also throws on invalid path characters earlier than the old code would have failed. If GetFolderPath returns an empty string, the result becomes a relative name. A test should create the desktop directory, snapshot its files, and select a numbered naming mode with the .jpg format. It should then trigger saveAsImageToolStripMenuItem_Click and assert that exactly one new file appears in the desktop, with a name matching three digits plus ".jpg". Afterwards it deletes that file and restores the settings.